StoryTests, ConsoleTests and WorldTests each keep their own private copies of the same small helpers: a manager lookup by type name, a wrapper that turns an action into an input line, the default-game input sequence, and a tile lookup. These copies can drift apart. Each should be defined once and shared, with the tests behaving as before.

StoryTests declares three private helpers that are duplicated elsewhere. DefaultGame is the fixed start sequence of waits, the StartButton click and the Return key. M<T> loads a manager asset from "Managers/" plus the type's name through Asset. Act boxes an Action as an object so it can sit among the input lines. ConsoleTests has the same M and Act, and WorldTests and ConsoleTests both copy Tile. I am moving M, Act and Tile into the shared helper class beside Asset and Lines, and deleting the local copies. The test classes already call Asset without qualifying it, so the moved helpers should resolve the same way without editing any call site.

DefaultGame is the risky one. I am deleting it from StoryTests and WorldTests, so a shared version with the exact same sequence has to exist. I still need to check that one does. If it is missing, the build breaks. If its sequence differs, the game state would change under these tests without any error.

The helper class now needs the PC.TerrainGrid import for Tile. There is no new behaviour to test. The J28 and later story tests, and the console and world tests, should compile and pass as they are, which confirms the shared definitions match the old ones.